Files whose ID3v2 tag has an extended header are read wrongly. Frames are not found where they start, and the provisional audio start is too far into the file. Saving such a tag as version 2.3 also keeps the extended-header flag even though no extended header is written, so the rewritten file is misread. Both 2.3 and 2.4 tags with extended headers should read and save correctly.

Right now, after CheckExtHeader has read its bytes, the reader advances the stream by myExtHeader.Size more. That lands past the real first frame in both versions. In 2.4 the extended header's size counts itself, so frames begin at 10 plus that size. In 2.3 the size leaves out its own 4 size bytes, so frames begin 4 bytes further on. I set the position absolutely from the tag start, adding 4 only when Major is 3, and only when the ExtendedHeader flag is set. Without the flag the stream position is simply not moved. Seeking from 10 avoids any dependence on how many bytes CheckExtHeader happened to consume. The provisional mySoundStart also adds the extended header size on top of the tag size. The tag size already includes the extended header, so that term goes, leaving 10 plus myTagHead.Size until HoleHeader finds the MPEG header.

On writing, the 2.3 header copies myTagHead.Flags straight through. Since no extended header is emitted, the 0x40 bit must be cleared, so I mask it with &HBF and keep the other flags as they are. The tests should cover three things. A 2.4 tag with a 6-byte extended header has to yield its frames, including a long title that needs syncsafe frame sizes. A 2.3 tag with an extended header has to read its title. Rewritten with OnlyV2Tag, that file should reload with ExtendedHeader false and the same title.